The scan-type dialog is inert. Its Start button only adds tip messages for the checked SD or NAS volumes. It never starts a scan and never closes, and Cancel does nothing. The file-type list starts empty, so the selected-type count stays at zero, and whatever the user picks, the scan covers every file type. Start should begin scanning the chosen partitions, limited to the checked types, and close the dialog. Cancel should just close it. Start should do nothing while no type is checked. This matters because users cannot narrow a recovery scan to photos, videos and so on.

Today `OnStartScan` only loops over `NASVoumes` and, for each selected one, calls `MessageHepler.AddTipsString` with an "SD Volume" or "NAS Volume" label and the `DevicePath`. It does not start a scan or close anything. `OnCancelStartScan` is empty. The constructor fills `_allPartionType` from `BackStageImage.GetPartionTypeTemplates` over the cached back-stage images, but nothing is put into `ScanTypes`, so `OnFileTypeChanged` always counts zero. That count also reads `IsChecked` rather than the selection flag. Downstream, `DiskManager.GetScanFileTypes` returns `SCAN_FILE_ALL` unconditionally, so no choice in this dialog could reach the scanner anyway.

I'll build the type list directly from the `FolderType` enum, skipping `AllType`, as one filter per type, all selected by default. I'll add them to `ScanTypes` and recompute the count right away. Tying the choices to the enum keeps them aligned with what the scanner can map to a file-type mask. Image templates don't give me that, and `SelectedType = _allPartionType.First()` still gets a non-empty list. The count will read `IsSelected`, the same flag Start reads.

Start first refuses to proceed when nothing is checked. An empty selection would otherwise produce a zero mask and a scan that finds nothing. In that case it also neither closes nor navigates. Otherwise it stores the checked type names in a static `DiskManager.ScanFileTypes`. `GetScanFileTypes` then turns that into a mask: null, or a count equal to every type but `AllType`, keeps `SCAN_FILE_ALL`. Anything else ORs Photo, Video, Audio and Document to their flags and sends any other type to `SCAN_FILE_OTHER`. The selected NAS volumes are written to the log by `MountPath` instead of being shown as tips, and `NASVoumes` gets a null guard. Then Start raises a new `Closed` event and navigates to `PageToken.Scan` with a new `Partitions` property. Cancel raises `Closed` only. An event keeps the view model unaware of its window.

Other code has to follow. Whatever opens this dialog needs to set `Partitions` and close the window on `Closed`. `FileTypeFilter` needs `Name` and `IsSelected`. The Scan page should take the partition list as its navigation parameter. I still need to look at each of these. The `CYSAREX.Language` and `TS.Common` usings give way to `AnyDataRecovery.Helper`, `AnyDataRecovery.Models` and `TS.Utils` for the logger, `DiskManager` and the page token.

Tests should pin down a few things. With every type checked, `GetScanFileTypes` yields `SCAN_FILE_ALL`. A photo-plus-document choice yields exactly those two flags. With nothing checked, Start neither raises `Closed` nor navigates. Cancel raises `Closed`. `ScanTypeCount` equals the number of non-`AllType` enum values right after construction. A null `NASVoumes` must not throw.